If a row fails while a merge is copying rows into a typed table, for example because a value will not parse, the table stays in load mode. Notifications, index upkeep and constraint checks stay off afterwards. A failed merge should always return the table to normal operation.

The merge method calls BeginLoadData, loops over the source rows, and builds each new row by converting values with ToString and Parse before calling AddRow. It calls EndLoadData only after the loop finishes. Any exception inside the loop skips EndLoadData. That exception could be a missing column from the indexer, or a parse of Amount or Stamp that fails under the current culture. The table is then left with notifications, index maintenance and constraint checking suspended, and later operations run against it in that state.

I am wrapping everything after BeginLoadData in try/finally so EndLoadData always runs. I am not catching and swallowing, because callers still need the original failure. EndLoadData can itself throw ConstraintException. If it does inside the finally, it replaces the row's exception, which is acceptable. Rows already added before the failure stay in the table. The other typed table with the same MergeTable pattern needs the same fix, and its comment needs updating too. A test should feed a row with unparseable text and then assert that the FormatException propagates and that constraints are enforced again afterwards.